Breaking a car has several bugs. The platform under the car drops by the wrong amount on each hit. It overshoots relative to the damage done, so after a run of small hits it no longer shows how much hp is left. At the highest level, reaching the unlock score crashes the level advance instead of simply staying at the last level. After a level change, the set of tracked car parts can disagree with the parts that actually exist in the scene. Creating the SDK manager singleton also fails. The platform should track remaining hp proportionally, the top level should be handled gracefully, and the tests should cover all of this.

In gameManage, on a hit that does not finish the car, carHpTemp has already been reduced. The platform then moves by (downPosY - downPosYMAX) / carHpTemp * count, so it divides by the hp left after the hit rather than the hp before it. On the first hit of a 20 hp car with 2 damage, the step uses 18 as the divisor instead of 20. Later hits compound the error, and a hit larger than the remaining hp would push the platform past downPosYMAX. Dividing by carHpTemp + count keeps the remaining distance proportional to the remaining hp. I prefer that to keeping a separate "hp before" field because the value is already there. The existing assertions change from / 18 to / 20. I also want a test with levelAtk 1 and several taps that expects the platform at 0.3 plus two twentieths of the travel. That checks that the steps add up correctly and do not drift.

When a car breaks, the code reads carUnlockLevel[level] with no bounds check. At the last level it advances level past the end of the table. The fix is to advance only while level + 1 is still inside the table. A test starting at level 9 with a high scoreLevel and strong attack, then breaking the car, should leave level at 9 and show 180 hp with exactly one car.

Separately, createCar destroys the old car with Destroy. That is deferred, so objects tagged objPoint from the old car probably still exist when the new car's parts are registered into mme. Using DestroyImmediate avoids this. Reading sharedMesh instead of mesh avoids making a throwaway instance of the mesh. A test after the level change should check that the objPoint objects match mme exactly. SDKManager's instance getter calls new on a MonoBehaviour, which Unity does not support. It needs to create a GameObject and add the component instead.